The summon scene does not show the right price on the summon button after the player picks a different stone type. The label keeps the old amount instead of that stone's cost. Players should see what a summon will cost before they confirm it, so the button must follow the selected stone.

Today the summon test drives SceneSummon through a summon and checks the result UI, where "Healer" and "Knight" appear. It then moves on to the free-draw and legendary buttons. Nothing clicks a stone tab and then reads the summon button. So nothing checks whether bt_summon/text_price is updated when a stone is selected. The cause is probably that the price text is only set when the scene starts, or from a stale selection, and is not refreshed by the stone-button handler. The fix belongs in that handler, so that choosing a stone updates the price from that stone's data. I would not recompute the price only at click time, because the label has to be right before the click.

I add a check to the existing test, after the first summon: click "Button Stone/bt_stone_4", wait a few frames, show "Button Summon/bt_summon", and assert that text_price reads 100. Running it as a separate h.Run starts SceneSummon again, so it does not cover the case where earlier in-scene state could leave the old price in place. The later free-draw and legendary checks have to keep passing.